Sharing the highscore twice, or leaving the screen after a share, can go wrong. The share-result handler is subscribed on every share. If a share never reports back, the next share adds a second copy, and the handler outlives the screen controller. Each share should have exactly one live handler, and none should remain once the controller is gone.

Right now ShareHighscoreWithSS subscribes AndroidSocialGate_OnShareIntentCallback to AndroidSocialGate.OnShareIntentCallback every time it runs. The comment says the handler removes itself, so in the normal flow it runs once per share. When the share intent never calls back, though, that self-removal never happens. The next share then adds another copy, so one result would fire the handler several times and hide the preloader repeatedly. Because the event is static, a leftover subscription also keeps a reference to a destroyed controller.

I want to avoid tracking a "subscribed" flag. Removing the handler right before adding it is idempotent in C#, because removing a delegate that isn't subscribed does nothing. That caps the subscription at one copy however many shares are abandoned. For teardown I'm adding an OnDestroy that unsubscribes. The existing OnDisable only removes EventManager handlers, and the share may be in flight across disable/enable, so OnDestroy is the right place. I'll update the comment to describe the new guarantee. A test should start two shares with no callback and check that the handler fires once. A second test should destroy the controller and check that a later callback doesn't touch it.